On the returns screen Iade, two things go wrong when looking up issued invoices and customers. The Gsm column of the invoice grid stays empty, so staff cannot see the customer's mobile number next to the sale. Also, when a customer is looked up and found, the customer field keeps its old id and does not take the found customer's record id. Searches and the return that follows can then use the wrong customer or none. The screen should show the phone and keep the found customer's id, so returns can be driven and tested reliably.

The grid in Iade binds its "Gsm" column to a_gsm. The customer record stores the mobile number as a_fgsm, which is the field the new test inserts (a_fgsm with '05321112233'). So the column probably finds no such field in the query result and stays blank. I will rebind that column to a_fgsm. The other columns (a_uid, a_bno, a_adi, the totals) already match their fields and stay as they are. I still need to check that the query feeding DGV1 selects a_fgsm from the cari table. If it lists its fields explicitly rather than using a join with *, that select has to be updated too.

The customer lookup is the other half. When DT comes back empty, the code clears txtCari.Text and sets txtCari.Tag to "0". When a row is found it leaves Tag untouched, so any later filter or return that reads txtCari.Tag uses a stale value. I will add an Else branch that sets Tag from NULN(DT, 0, "a_id"). NULN probably returns a number and zero for a null, which keeps Tag consistent with the "0" convention. I am not changing Text in that branch. It likely is already set elsewhere, and that needs a look.

The new IadeTests covers the issued-invoice search and the returns. It seeds customer 9601 with a_fgsm, and a test should check that the search grid shows that number in the Gsm column. A test should also check that looking the customer up by code leaves txtCari.Tag equal to 9601, while an unknown code still resets it to "0".